The mail-rejection handler in the mailbox button has a local list with a one-letter name, `f`. When reading the code, it isn't clear that this list holds the sender(s) of a rejected request. Please give it a descriptive name so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

When a mailbox item is rejected, the handler removes it from `The.progress.mailbox` and notifies resource listeners. It then builds a `List<FriendInfo>` called `f` to pass to `Friends.RejectGiftRequest`. If `Friends.GetFriendInfo` returns null, it logs an error, adds a placeholder `FriendInfo` carrying only the sender uid, rejects and returns. Otherwise it adds the friend and rejects, with UNLOCK and GIFT logging different messages. The name `f` says nothing about what the list holds, which is the sender or senders. I'm renaming it to `senders`. The rename fits alongside similar naming cleanups elsewhere, such as `campaigns` becoming `eventConfigs` and `getPosition` becoming `position`.

This is a pure rename inside one method, so every use has to change together: the declaration, both `Add` calls, and the three `RejectGiftRequest` call sites. The null-sender early return, the switch and the log messages stay as they are. No test should change. Existing rejection behaviour, including the placeholder path for a missing sender, should keep passing as it does now.